The page that switches a document's view type no longer lines up with the current names for permissions and document view types. It checks a cipher-view permission that does not fit. It refuses changes and picks its label based on view-type values that no longer match the shared constants. I want the handler to use the current permission and view-type names so that it builds again and behaves like the rest of the site.

Right now the handler builds a script block for the parent page. It first checks `myUser.hasPermission(enUserPermissions.modifyCipherView)`. It then loads the parent `DocumentsEntity` from the id after the underscore in `CatParID`. If the document's `viewType` equals the `WITHOUT_CHANGE` view type, it alerts that the view type can't be changed. Otherwise it saves the new `ViewType` from the query string. It labels the cell "general public" when the value matches `SHARED` and "internal users" when it doesn't. The enum names being reworked elsewhere affect the search page, document list, property tree and reports too, where `DCA` now gates editing-style actions. So this page should follow that pattern. It should gate on `enUserPermissions.DCA` and use `enDocumentViewType.SPECIFIED` and `PUBLIC` instead of inventing local mappings.

The control flow stays the same, and so does the parsing of `CatParID` with `Split('_')[1]`. The lock check, the save and the label choice keep their structure, so only the names change. I'll still check whether `SPECIFIED` really is the "locked" state, since it takes over the role `WITHOUT_CHANGE` had in the lock check. A test should pin down four things: a user without DCA gets no change, a document locked under the new value shows the alert and is not saved, a PUBLIC value renders the general-public label, and any other value renders internal users.